The `retired` flag on `KaldiWorkerFaultedEventArgs` is confusing. Subscribers to `WorkerFaulted` read it as "this worker process is gone" when it really says whether the pool's capacity dropped. Rename it so the meaning is obvious, and keep the event's behaviour the same.

Today `KaldiWorkerQueue` raises `WorkerFaulted` on two paths, and both pass `workerProcessId`, the fault or error, a boolean, and `capacity`. The path that returns capacity after a fault sets the flag to `retired: true`. The comment there notes that the event fires after the lock is released. The other path, the error case, sets `retired: false`. Only the name is the problem. "Retired" reads as a statement about the process itself. What handlers actually need is whether the pool now has fewer slots, which is what they compare against `capacity`. So I am renaming the named argument to `poolShrank` and keeping each call site's value exactly as it is.

I prefer a rename to adding a second property next to the old one or inverting the meaning, because either of those would leave two ways to read the same fact. The constructor parameter and the public property on `KaldiWorkerFaultedEventArgs` have to change along with it. Every handler that reads the old property has to change too, and docs probably need a look. A test should check that the fault path reports `PoolShrank == true` and the error path reports `false`, each with the matching `capacity`.